The procurement order form's code is hard to read. A variable for the procurement category is misspelled in two places, and a private price-lookup helper has a doubled word in its name. Throwaway names like `aa`, `myDt` and `setTtlPrice` hide what the values hold. The box and piece arithmetic also carries casts to decimal that add nothing. I want these names and expressions tidied so the next person can follow the pricing and quantity logic. The form must behave exactly as before, with the same prices, box counts, piece counts and column visibility.

This is a readability cleanup, and it must not change behaviour. The form has two blocks that work on bundle (BOM) rows. One looks up the purchase and standard prices through `GetProcurementPriceAndStandardProcurementPrice`. The other copies the bundle's `BOMPrice` and `ProcurementCategory` onto its detail rows. Both declare a local `procurementCatigory`. I will spell it `procurementCategory` in both scopes and at each place it is passed or tested. In the second block, `setTtlPrice` holds the bundle's `BOMPrice` and is written to the `BOMPrice` cell of each detail row that has a `Percentage`, so `bomTotalPrice` says what it is.

The private helper `SetOrderPricePriceRow(DataRow, DataSet)` fills a row's order price from the price data set. "PricePrice" is a slip, so I will rename it `SetOrderPriceRow`. It is private, so its callers should all be in this class. I can see three: the branch for a negative `OrderPrice`, the unconditional branch, and the second lookup when `OrderPrice` is still empty. I will rename all three with the declaration. A quick search of the project for the old name is still worth doing in case it appears anywhere else.

When a bundle is removed, the code copies the grid's `DataTable` and filters it for rows whose `BOMCode` is non-empty and differs from the one being removed. If none are left, it hides the bundle columns. `myDt` and `aa` tell the reader nothing, so they become `otherBomRows` and `filter`. The filter text and the zero-row check stay exactly as they are. Only the names change.

The quantity code is where I need to be careful. The box count uses `Math.Floor` for positive quantities and `Math.Ceiling` for negative ones, wrapped as `(decimal)(decOrderQuantity / packageCount)`. The area-to-piece conversion does the same with `decAcreage`. `decOrderQuantity` is probably a decimal, so the quotient is already decimal and the cast does nothing. That holds whether the divisor is decimal or an integer type. Removing the cast keeps the decimal overloads of Floor and Ceiling. If either operand were a double, the overload would change, so I will check the declarations before dropping the casts. `(decimal)tempOrderQ * decAcreage` works the same way: `tempOrderQ` comes from `Convert.ToInt64`, so it is a long, and long times decimal promotes to decimal. I will not touch the integer division `tempOrderQ / packageCount` or the `Convert.ToDecimal` around it. The existing comment already explains why it truncates.

Other renames would be reasonable, such as `_priceDecimalcount` or `setPercentage`. `setPercentage` sums the detail rows' sales percentages, so its name is accurate enough. I will keep the scope to clear misspellings, meaningless names and redundant casts, so the change stays easy to review as behaviour-neutral. The Chinese comments stay as they are.

Tests should confirm that nothing moved. The comments give concrete cases. An order of 23 with a package of 10 gives 2 boxes and 3 pieces, and -23 gives -2 boxes and -3 pieces. An area order of 10 at 0.36 per piece gives 28 pieces, and the quantity is rewritten as 10.08. A bundle's price should still reach its detail rows, and its procurement category only when the category is greater than zero. Removing the last remaining bundle should still hide `BOMCode` and `BOMQuantity`, and removing one of several should leave them visible. The price fallback should still run when `OrderPrice` is negative or empty.